The test coverage for a patient's outstanding bills only looks at the patient. Nothing checks that the same outstanding bill shows up when a whole family's outstanding vouchers are looked up. That family-level result matters for billing, so the existing test should also pin it down and only return what is actually owed.

The current test saves one owed bill with two services (50 and 30) and one fully paid bill for the same patient. It checks that `getOSbyPatientID` returns only the owed bill with its two services, and that searching on `BILL_INVOICE_NO` finds the paid one. The patient ID comes from whatever `NewBill` assigns. It is never tied to a real PATIENT row with a family, so a family query would have nothing to join against.

I will insert a PATIENT row with a fresh `FAMILY_ID`, taking `nextAppt` as a convenient unique integer, and point the owed bill at it. The paid bill already copies `owed.PatientID`, so both bills land in that family. Then I assert that `getOSVouchersbyFamilyID(family)` returns just the owed bill. This proves the family lookup applies the same rule: the fully paid bill is excluded even though it shares the family. I am extending this test, and renaming it to say so, rather than writing a new one, because the fixture is identical. I should still check that the family query joins through PATIENT.FAMILY_ID as I expect.